The ad manager passes an empty string as a second argument to almost every logging call: the "is disabled", "is null" and "is already caching" errors, the Android smart banner debug message, the native SDK exception handler, and the virtual currency success and error logs. That argument carries nothing, clutters every call, and doesn't match how logging is meant to be used across the project. I want each of these calls to pass only its message. What gets logged, and how the ad show and cache paths behave, must stay exactly as it is today.

Right now every guard in the show and cache paths logs through `_log.Error(message, string.Empty)`. That covers the banner, interstitial, rewarded video and offer wall checks on the `_banner`, `_interstitial`, `_rewardedVideo` and `_offerWall` flags, and the null-ad and caching-in-progress checks. The smart banner request logs through `_log.Debug` the same way. `OnNativeExceptionReceivedFromSdk` forwards the SDK message with that empty second argument, and so do `OnCurrencyResponse` (an `Info` call) and `OnCurrencyErrorResponse`. The empty string never adds any information to the output. It is just an extra parameter that someone kept copying.

The cause is probably that the logger's second parameter, some kind of tag or context slot, was never actually used here. Calls to the same logger in the download manager follow the same pattern and get the same treatment, so this is a project-wide cleanup rather than something specific to ads. I could instead put something meaningful in that slot, such as a class or subsystem name. That would change what appears in the logs, though, and it is a separate decision. What I want here is a purely cosmetic change that leaves behaviour alone, so I drop the argument and keep the message text exactly as it is.

Before I do that, I need to confirm that the logger's `Error`, `Debug` and `Info` accept a single string, either through an overload or because the second parameter is optional. Otherwise the file won't compile. I should also check what the one-argument form does with the message. If the second parameter is a format-argument list and the one-argument path sends the message through a formatter, then a literal brace in an SDK exception message or in the currency text could behave differently. The currency strings are interpolated before they reach the logger, but the native exception message comes straight from the SDK and could contain anything. This deserves a quick look in the logger itself.

One call needs care. The `OnCurrencyResponse` message is two interpolated strings joined with `+` across two lines. When I remove the trailing argument, the closing parenthesis has to stay right after the second string so the whole concatenation is still the single argument to `Info`. Everything around these calls stays the same. That includes the early returns, the reset of the `_bannerCachingInProgress`, `_interstitialCachingInProgress`, `_rewardedVideoCachingInProgress` and `_offerWallCachingInProgress` guards before re-caching, and the `AdRewardResult` invocations with `true` and the delta, or `false` and 0. I'm leaving the "Curreny ID" typo alone so that the log text stays identical.

Other files need the same edit. The download manager's `Log.Debug`, `Log.Warning` and `Log.Error` calls get the empty argument removed too. In the IAP controller, a `string.Concat` of a formatted string and a literal collapses into a single `string.Format` with identical output, and a local is renamed from `cProduct` to `inAppProduct`. After that I should search the project for any remaining `, string.Empty)` logging calls, so the style ends up consistent and no old calls are left.

A test should check that the logged text is unchanged for at least one error guard, the native exception forwarder, and the currency success path. It should also check that a disabled or null ad still returns early, that it resets the caching flag when `reCacheIfFails` is true, and that the currency callbacks still raise `AdRewardResult` with the same values as before.